The tests that start an analysis of two sources onto a busy drive E: each repeat the same setup and cleanup. Each one opens the main form, calls a helper that locks the scan's folder queue and returns it through a ByRef argument, and then releases that lock in its own Try/Finally. If a new test forgets that Finally block, the lock is left held and the scan thread hangs on it. I want the setup and the lock release kept in one place. Each test should only state what it pushes and what it checks.

Today StartAnalysis takes the open FrmPrinc and a ByRef pFolders. It creates a second source folder "b" under Root and adds both sources. It adds drive E:, grabs the ClsScandir from mLstDir, takes its mLstPath queue into pFolders and enters a Monitor on it. Then it clicks CmdStart, checks that the scan path is Root and the second folder joined by a semicolon, sets a BusyCopy on the drive, and returns the scan's mLstFile FIFO. The caller owns everything else. It opens the form with a Using and declares lFolders as Nothing beforehand. It wraps its body in a Try whose Finally exits the monitor only if Monitor.IsEntered says it is still held.

The problem is that the lock is taken in one routine and released in another. Both Job04_StartQueuesTheScannedFilesBySizeAndStopEmptiesTheQueue and Restart_EmptiesTheQueueAndScansAgain carry the same scaffolding. If the helper throws after Monitor.Enter, for example on the path assertion, the caller's Finally still has to catch it. That only works because pFolders is assigned before the Enter.

I'll turn the helper into a Sub, WithAnalysis, that takes an Action(Of FrmPrinc, ClsFifoFile, Object). It opens the form itself and does the same setup as now. It enters the monitor, and then a Try covers the start click, the path assertion, the BusyCopy and the call to pTest. pTest gets the form, the mLstFile FIFO and the folder lock object. The Finally releases the lock only if it is still held, and the Using disposes the form afterwards. I pass the lock object to the test instead of hiding it because a test may need to let the scan walk its folders. It does that by exiting and re-entering the monitor, which is why the guarded exit in the Finally stays. An alternative is to keep StartAnalysis and make it return an IDisposable that releases the lock. But the form's lifetime would still sit in each test, and the lambda shape matches the existing Using/Try pattern more directly.

Edge cases are mostly about the monitor. Monitor is per thread, and the lambda runs synchronously on the test thread, so the Enter, any exit and re-enter inside pTest, and the Finally all happen on the same thread. Monitor.IsEntered keeps its meaning. If pTest exits and then throws before re-entering, IsEntered is false and we skip the Exit, avoiding a SynchronizationLockException. One thing stays as it is: the form still opens before the second directory is created. The doc comment needs rewriting to describe the callback and the third argument.

Both tests move their bodies into a lambda and drop their own Try/Finally and Using. Job04 pushes three files through lFound. Restart_EmptiesTheQueueAndScansAgain uses lFound.PushData in place of calling PushData on the helper's return value. If lFolders ends up unused in a lambda, that is fine. The assertions themselves stay as they are.

For testing, the two existing tests are the check. They should still pass, and a failing assertion inside either should still release the lock so later tests don't hang on the scan thread. Job04 should still see the queue ordered by size after pushes of 3000, 5 and 3000. It should still see Stop leave the list empty, DoAnalyse false and the button reading "&Attente". Restart should still see one queued item, then an empty list, ThreadRun true and DoAnalyse true after the restart.